The character-codes viewer's settings class still derives from an older base with unclearly named members, so it does not fit the shared application settings class the forms now use. It should plug into that shared class, so that viewer preferences reset, load and save like the others.

ViewerSettings currently derives from b.a and overrides Initialize, ApplyStyle(global::c.a) and ApplyTheme(global::d.B). Each override only calls its base, so they add no behaviour. The shared settings class is now Crypto.AppSettings. It exposes ResetDefaults, ReadFrom(c.StreamSource) and WriteTo(d.SettingsSnapshot), and its Reload and Save drive them against the registry value "Settings". I will rebase ViewerSettings on it and rename the overrides to match. They still only call the base, so the stored Mode is read and written exactly as AppSettings does it. The parameter names style and theme no longer describe what they hold, but they are harmless, so I am leaving them.

The constructor keeps setting b = 2. Reload compares the first stored int with b and skips ReadFrom when the two differ. That means a stored value written with another layout version leaves the defaults in place. Other subclasses, such as OffsetSettings, are being moved onto the same base, and any remaining callers of the old member names probably need a look. A test should check three things: Save followed by Reload restores Mode, a mismatched version keeps the ResetDefaults values, and the SettingsSaved event fires on Save.